When a second gauge reports in the search window, its details land on top of the first gauge's row in the grid instead of on the next row. Each gauge that reports should get its own row, so that earlier gauges stay visible.

The INFO reply is decoded twice in this handler. The first copy advances intcurrentrow after it fills a row. The second copy, the one that runs on the fresh read in the Else branch, fills cells at intcurrentrow but never moves it on; its own comment says so. As a result, every gauge decoded along that path writes into the same row, and a second gauge erases the first. Folding the two copies into one shared routine would be cleaner, but it is a bigger change to a long handler. I will only advance intcurrentrow at the end of the block that writes the row in the second copy, and I will trim the comment to match. Gauge IDs outside the four listed are still ignored there.

A test should report one gauge and then another, for example L01234 and then a TP-080 on L01237. It should check that row 0 is unchanged and that the second gauge fills row 1. After Clear Grid, both rows should be empty, and the next gauge should land in row 0. That last step depends on clearing the grid resetting the counter, which I still need to confirm.